The field accessors in PlatformInputBridge.ControllerProxy look up their native field offsets through static field-info pointers whose names are long strings of random-looking letters. Nothing in a name says which field it points to, so a reader cannot tell whether the axis array, the button-state array, the hardware map, the reset callback or the three bool flags are wired to the right field. A getter that reads one field while its setter writes another would be hard to spot. Each pointer should be named after the data it holds, matching the readable naming used in the related input proxy classes, with no change in behaviour.

Each property on ControllerProxy finds its data the same way. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a static field-info pointer, and dereferences the result. The offset is looked up again on every access and is never cached. Reference getters return null when the stored pointer is zero. Otherwise they return the wrapper from Il2CppObjectPool.Get, typed as Il2CppStructArray<bool>, HardwareJoystickMap_InputManager, PlatformInputBridge.ControllerState, a Func from BridgedControllerHWInfo to the hardware map, or Il2CppSystem.Action. Reference setters store through il2cpp_gc_wbarrier_set_field. The three bool properties, including IsConnected and IsInverted, read and write a single byte in place.

None of that logic is wrong. The trouble is the identifiers. Names such as NativeFieldInfoPtr_kNsNjNKeApJMHiLerczBiWuglhtG tell me nothing. To check that a property points at the correct field, I have to trace each pointer back to where it is initialised. That is how a swapped pointer, or a getter and setter that disagree, slips through unnoticed. Sibling proxy classes are getting the same treatment, with pointers renamed to Map, Priority, Settings, Control and Kind, so this class should follow the same naming.

I am choosing a plain rename of each pointer to the meaning of its field: AxisValues, ButtonStates, HardwareMap, ControllerBridge, MapFactory, OnReset, IsActive, IsConnected and IsInverted. I could add readable aliases beside the old names, or cache the offsets in named locals, but both would change more than intended. Aliases leave two names for one pointer, and caching changes when the offset is read. I want the generated code to look and behave exactly as before, just with names a reviewer can check. So every access still calls il2cpp_field_get_offset, and every reference store still goes through the write barrier.

The risk in a rename like this is pairing. Each getter and its setter must name the same pointer, or a value written through one field would be read back from another. I will go property by property and confirm that both accessors use the new name. The bool properties need the same care, since a wrong pointer there would read some unrelated byte without complaint. The null handling stays as it is: a zero pointer still yields null, and a null value still stores zero.

The static pointer declarations need to change too, along with wherever they are initialised, probably in another part of this partial class. The lookup that resolves each pointer against the runtime class has to keep its existing name argument. Only the managed identifier changes, because the native field is still found by its native name. I also need to search the project for other references to the old identifiers, since any leftover would break the build.

A test should check that the project compiles with no remaining references to the old names. For each property, it should confirm that a value set through the setter reads back through the getter. For the reference properties, setting null should read back as null. Ideally it would also confirm that each renamed pointer returns the same offset from il2cpp_field_get_offset as the pointer it replaces.